The acquisition controller tests cannot yet cover queueing well. The shared test helpers can only build plain experiments, so there is no simple way to submit a Gateshead or AcquireX sequence. They cannot submit under a fresh job id and return it. When several sequences are queued, they cannot wait for an event of one particular job. They cannot react to a controller event at the moment it is raised, before the test sees it. They cannot wait for the run monitor to report a given run state for a sequence. Queue and reinjection tests need all of these.

Today the test container subscribes the recorded Events collection straight to Controller.EventStream. That means every event is only stored, and a test can only look at it after the fact. WaitFor matches on EventName alone. Once two or three sequences sit in the queue, a wait for something like a completion event may return the one from the wrong job. The Experiment helper builds injections from method names but has no way to attach capability data. Every test that submits also has to make up a Guid job id and assert on Submit's out error by hand.

The queue tests I am about to write need to submit a standard sequence, a Gateshead sequence and an AcquireX sequence side by side. The controller probably tells these apart from the capability JSON in UserLabel[19], and the AcquireX case also from Settings.IsAcquireXSubmission. So I will give Experiment a fluent WithCapability(type, capability). It serializes a SequenceExtensionInfo holding that one capability, using CapabilitiesManager.TypeNameSettings. Those settings matter: the deserializer probably relies on the type names to get the concrete capability class back. The method sets IsAcquireXSubmission exactly when the type is AcquireX and returns this so tests can chain it. Writing raw JSON in each test would be brittle. The unknown-capability test still writes raw JSON on purpose, because it has to build a payload the helper would never make.

Next is a Submit helper that creates a new Guid string, asserts Controller.Submit succeeds with the error as the failure message, and returns the job id. WaitFor gains an optional jobId filter. I place it before timeoutSeconds, so any caller that passes a timeout by position must now name it. I still need to check the existing call sites for that. WaitForRunState polls Host.RunMonitor for an ExperimentAcqRunStateChangedEventArgs whose state and SequenceId match. The job id is a Guid string, so I compare against new Guid(jobId).

The harder part is acting inside the event flow. Some behaviour, such as inserting a reinjection right after an injection completes, has to happen on the thread that raises the event and before the controller moves on. The experiment module works that way in production. Waiting for the recorded event and then acting would race the controller. So I replace the direct subscription with a lambda. It looks up an action keyed by event name in a ConcurrentDictionary and runs it, then adds the event to Events. Running the action first keeps the order faithful: a test that waits for the event knows the action has already run. I use a concurrent dictionary because On may be called from the test thread while events arrive on controller threads. Only one action per event name is kept, and a later On replaces the earlier one. That is enough for these tests.

In the model, AcqSampleId now defaults to Guid.NewGuid() instead of Guid.Empty. Without that, injections built by the helper would share an empty sample id, and the controller could probably not tell their samples apart.

The tests should pin down several things. A standard sequence with startup and shutdown methods yields start-up, injection, injection and shut-down samples, with display rows 1 and 2 on the injections. A Gateshead sequence has a single sample and is not marked as AcquireX. An AcquireX sequence appends the hidden injection sample. An unknown capability and a null experiment are both refused with their messages. After all that, exactly three sequences remain queued.